Clicking a menu button with the mouse registers as two clicks in a single frame, because the button reports it during the mouse-down pass and again during the repaint pass. Toggle-style buttons, and menus opened from them, get flipped twice and appear to do nothing. Popup menus currently work around this with a per-frame guard. A click should count once per frame.

In ButtonUtils, both the plain button and the toggle button compute clicked from hover, Input.GetKeyDown on Mouse0, and an event type of either MouseDown or Repaint. GetKeyDown stays true for every OnGUI call in the frame, so one physical click passes this check twice: once in the MouseDown pass and once in the Repaint pass. The toggle variant flips its value on each true, so it undoes itself. PopupMenu.Toggle hides this by remembering Time.frameCount and ignoring a second toggle in the same frame. Any caller without such a guard probably double-fires as well.

I'd rather fix this at the source than add more frame guards. I'll make clicked require Event.current.type == EventType.MouseDown only, in both places. After that, PopupMenu's toggledFrame guard and its comment can go. Tests should pin down one thing: a single press toggles an audio or menu-bar button, or a popup menu, exactly once across a full frame of GUI passes.